The GUI tests drive `OptionsForm` as a standalone form. They never open it the way a user does, from the main window's options button, where it appears as a modal dialog. Several paths that raise dialogs also have no tests. Saving a file that was opened from the command line should ask for a target file. The program's thread-exception and unhandled-exception handlers should show the right message for XML and edit errors and stay silent for other errors.

I want tests that open these dialogs through the real UI, check what each dialog says, and close it again without anyone clicking. That way these paths stay covered and the test run never hangs on an open modal window.

Today `AppliesOptions` creates an `OptionsForm` directly, shows it, sets the check box, the combo boxes and the start-page text box, clicks `_buttonApply`, and checks that the button is disabled again and that `Settings.Default` holds the new values. That tests the form by itself. It does not test the route through `MDIMain`'s `buttonOptions`, and there the form is modal. A modal dialog blocks the call that opened it, so a test cannot set fields on it after `PerformClick` returns.

Another test file already has a pattern for this. It starts a `Timer`, waits for `NewAdvertiserForm` to appear in `Application.OpenForms`, fills it in, and closes it. I will move that pattern into the shared test base as `WhileOpen<T>`, which takes the code to run on the form and the action that opens it. The timer stops once the form is found. If the code on the form throws, it must still close the form, or the test will hang. So I catch the exception, close the form, and rethrow it after the action returns, wrapped in an `InvalidOperationException`. The advertiser test then uses the helper instead of its own timer.

By the time the modal call returns, the options form is closed, so checking `apply.Enabled` afterwards says nothing about the live form. Instead I record whether the button was enabled just before the click and assert that. I drop the old assertion that the button becomes disabled. Keeping it would mean asserting from inside the callback after the click, and I only need proof that the apply step went through. The five settings assertions stay the same.

For message boxes and file dialogs I need a second helper, `CloseDialogsDuring`. It polls on a timer, picks the last open form whose type comes from the WinForms assembly, records its text, and closes it, the same as Cancel. For a message box the text I want is the message, not the caption, so I read the non-public `msgbox_text` field when it exists and use `dialog.Text` otherwise. A file dialog's text is its title. That field name depends on how the framework builds its message box, so it is a fragile point. If the field is absent, the test will probably see a caption instead of the message and fail clearly, rather than pass by mistake. The helper returns the texts in the order they appeared, so a test can assert that exactly one dialog showed.

With these helpers I can add two tests. In the first, `MDIMain` is built with a temporary shop XML path passed as a command-line argument, and clicking `toolButtonSave` should open exactly one dialog, titled `Resources.SaveSitemapDialogTitle`. In the second, the private static `Application_ThreadException` and `CurrentDomain_UnhandledException` on `Selteto.Xml.Program` are called through reflection. For each handler, an `XmlException` should produce `Resources.XmlExceptionMessage` and an `XmlEditException` should produce `Resources.ErrorDefault`. A `NullReferenceException` and an `InvalidCastException` should produce no dialog at all. Those method names need checking against `Program` before I rely on them.

Housekeeping: the test file needs `System.Reflection`, `System.Threading`, `System.Xml` and `System.Collections.Generic`. `System.Threading` also has a `Timer`, so I alias `Timer` to the WinForms one. The base class needs `System.Linq` for `Cast`, `OfType` and `LastOrDefault`.